The stone-box setup gives each of the six gem boxes a bare number from 15 to 20, in the order white, blue, green, red, brown, gold. Other places in the code, such as the refresh of the gem-pile counts and the click handling that counts stones, use the same bare numbers. Nothing ties a number to its colour except a comment. Each box should be identified by its colour by name, so that a mismatch between colour and box is hard to write and easy to spot.

Right now each StoneBox component gets its index through a hard-coded literal. White gets 15, then blue, green, red and brown, up to gold at 20. When needShowEastCard is true, the component is taken from the east variant (stoneBox_whiteEast and so on), but the index is the same. clickStoneBox tells the boxes apart by that number. The Colours enum is already used by name in at least one switch that handles colour cases, which is probably the same dispatch that receives these indices. So the literals are duplicating a value the enum already holds. I'll assign (int)Colours.White through (int)Colours.Gold instead. This assumes those members really do equal 15 to 20 in that order, which I still need to confirm in the enum's definition, because a shift there would quietly re-route every click.

The same literals sit in the showStonesNum calls, in the showStonesNum switch cases, in the switch that counts stones by Stone.index, and where Stone.index is set for newly created stones. All of them should move to the enum together, so no site still compares against a bare number. The east-layout indices 21 to 26 stay numeric. They double as child indices in cardGroup_east, and the enum doesn't describe them. Behaviour should not change at all. A useful test sets up the boxes in both layouts and checks that each box's index equals the matching Colours value, and that clicking each one reaches the right branch of clickStoneBox.